The erase routine takes a point named like a starting corner, but the point is really the middle of the 80 by 50 region it clears and reopens in the dialog. Anyone reading or calling it can easily pass a top-left corner and erase the wrong area. The parameter names should say that the point is the center.

Erase builds its rectangle as startX - 40, startY - 25 with size 80 by 50. The clearing loops also run from startY - 25 up to startY + 25 and from startX - 40 up to startX + 40. So the given point sits in the middle of the region on both axes, and the name "start" describes it wrongly. The comment above the rectangle already speaks of distance from the edges, which fits a center point. The behavior itself is consistent; only the names mislead.

I am renaming the parameters to centerX and centerY and updating every use inside the method. I am not shifting the math so that the point becomes a true corner, because callers probably pass the click position and expect the area around it to be erased. Changing the meaning would move every erase. Callers that pass arguments by position need no change, but any call that uses named arguments has to be updated and still needs a look. Since nothing functional changes, a test would only confirm that erasing at a point still clears the 80 by 50 block centered on it.